LearningTests and SocialTests each carry their own copy of the same phone-test setup: starting a fresh TestApp without boot, starting and stopping the Phone, a Run helper and a SignIn helper. The two SignIn copies have already drifted apart in what they return. The setup should live in one place so every phone test behaves the same.

Today both test classes implement IAsyncLifetime themselves. Each one starts the app with TestApp.Start(boot: false) and starts the Phone in InitializeAsync, and stops the phone and disposes the app in DisposeAsync. Each also keeps a private Run that passes commands to the phone. SignIn types tester's email and password, taps loginButton and asserts "== MainActivity ==". In LearningTests it returns nothing. In SocialTests it returns the screen. I'd rather keep a single copy than watch the two drift further.

I'll put an abstract PhoneTest base beside TestApp that implements IAsyncLifetime. Run and SignIn become protected, and SignIn uses the version that returns the screen. That covers both callers, because LearningTests can simply ignore the return value. A base class suits this better than a shared fixture, since every test still needs its own fresh app and phone, as it has now. LearningTests keeps [Collection("app")], its Pets data and its User accessor. The base file needs using directives for Melrivik.Device and Xunit. No new tests are needed: the existing learning and social tests running unchanged is the check.